When the window narrows into compact mode while an order is selected but no detail is open, the list shows but the order stays selected. Clicking it again does nothing. Narrowing should release the selection, the same as "Zurück", so that a click opens the order again.

At present MainViewModel reacts to the viewport shrinking by setting IsCompact. The list pane is then shown and the detail pane hidden, but SelectedAuftrag keeps its old value. In compact mode the detail probably opens through the selection change. Re-selecting the same item raises no change, so the user is stuck on a list whose highlighted row will not open. TryHandleBack already handles this by letting the order go. I want narrowing to do the same. I'll hook the generated partial OnIsCompactChanged and clear SelectedAuftrag only when the value turns true. I'm doing it there rather than in UpdateViewport so that any path that flips IsCompact behaves the same way.

There are edge cases. If the compact detail is already open (IsDetailOpen), that view is what the user is looking at, so the selection stays. On Android (IsAndroidApp) I leave it alone, because that layout probably handles selection differently. Widening again does not touch the selection. In the layout test I select an order before calling UpdateViewport(600, 800). Then I assert the pane tuple together with a null SelectedAuftrag, and check that selecting the same order again opens the detail.